The history XML test for infraction entries runs against a hand-written fake localization service that maps "INF_FORKS" to a made-up phrase. It therefore never checks that a real locution key resolves to the wording the application actually ships. The test should use the localization service the app really resolves, with a real key, so that the security error body reflects actual text. A broken or missing translation should then make the test fail.

Right now `HistoryXmlTests` defines a nested `Words` class implementing `ILocalizationService`. It returns "Driving with raised forks" only for "INF_FORKS" and echoes any other key back. `SecurityHistoryLog` gets that stub, so the `SECURITY_ERROR_BODY` assertion only proves the log passes the key through. It says nothing about the real dictionary. I want the service to come from the real composition instead: `BackboneScene.Start(null).Resolve<ILocalizationService>()`. The key becomes one the real resources probably define, "infraction_driving_fork_raised", and the expected body becomes its real text, "Driving with the forks raised".

Starting the scene in a test brings shared state along. A constructor that calls `BackboneScene.Reset()` gives each test instance a clean scene, so a previous test's start can't leak in. I still need to check that `Start(null)` is fine with a null argument in the test context, and that the default language yields English. The other assertions, like the id "005", the time "02:05", the category, and the efficiency log serialization, don't depend on localization and stay as they are. The test should pin down that the resolved service turns the real key into the shipped sentence inside the XML body, and that the category string still does not show up in the security XML.